When a new client is saved without an address, the client catalogue never enables its "Dirección" option, because that option is enabled only for clients that already have an address. Saving such a client should lead straight into capturing its principal address, so the client is usable from the catalogue.

Today, after clienteModelo.guardar returns a positive result, the form sets resultado and closes, and nothing more happens. A client created this way has no domicilio. The catalogue enables "Dirección" only for a client with an address, so the user has no way to add one from there. I plan to check DomicilioModelo.domiciliosPersonaCatalogo for the person right after the save succeeds. If it returns nothing, I open frmAgregarEditarDomicilio through inicializar with id 0 (a new address), the person's id, nombreCompleto() and this form as the owner, and only then close. Clients that already have an address skip the prompt. That covers edits of existing clients too.

The new address must come out as principal even if the address form leaves esPrincipal unset. I handle that in the data layer instead of relying on this form: DomicilioModelo.guardar's insert forces esprincipal to 1 when the person has no domicilio rows yet. Any other caller that adds a first address gets the same rule. I need System.Linq for Count(). A test should check three things: a client saved with no address triggers the form, a client that has an address does not, and the first inserted address has esprincipal set even when the form passed false.